In cash play, when the timer runs out, the game-over sweep ends by always starting the combo bonus display, the same as in the normal modes. A cash-play match should end with the time-out menu and report the final score exactly once. It should not run the combo bonus sequence.

In GameOverBehaviour, the sweep clears rows one at a time. An empty row, or the last row, ends it: m_updateY is reset to NUM_OF_ROW - 1, m_bEnable is cleared, and comboBonusFont.StartShow() is called whatever the mode. The combo bonus sequence then shows the time-out menu end and calls UpdateGameScore(true). Cash play runs through the same path, so the combos could probably be counted twice or the report sent at the wrong time. The cash-play report already adds the combos itself, since the test expects 20 + 4 * 25.

I'll branch on GlobalConfigObject.GetGameMode(). In CASHPLAY I call BasicGameLogic.ShowGameTimeoutMenu() and then BasicGameLogic.Instance.EndCashplay(). Every other mode keeps calling StartShow(). Branching here keeps ComboBonusFont unaware of the mode. I'll also update the comment about the combo bonus display.

A test should run cash play for 120 seconds. It should then check that timeOut_ex2D is visible, that exactly one report of the score plus combos is sent, and that the mode falls back to INFINITY.